This file still carries alias using directives (CoreCommon, ICommon, IMICommon, ICPCodes) that point at namespaces and types the shared helpers are moving away from. The aliases should go, so the file builds cleanly against the consolidated galsaRio.Logic layout and readers aren't misled.

The header of this file declares CoreCommon as Belvovan.CommonCore.quaveRex, ICommon as galsaRio.Logic.galsaRio, IMICommon as galsaRio.Logic.xcIMCore and ICPCodes as xcStandardLib.Servicecodes. Across the project, calls like SPAlertsCommon, UserProfilesCommon, checkForOutboundEmailSettings, ActionDataHolder and PTTreeNode are being redirected from CommonCore.Logic and xcCommon.Logic to galsaRio.Logic. Once that happens, these aliases are probably unused here, or they name types that may no longer exist. Either way they are noise and can break the build. The plain using galsaRio.Logic stays, so anything that lives there still resolves.

I'm dropping the aliases rather than re-pointing them. Every call site is moving to direct galsaRio.Logic names, so another alias layer would only hide where things live. I still need to search the rest of this file for CoreCommon., ICommon., IMICommon. and ICPCodes. and fix any leftover uses. There is no real behaviour to test. The check is that the solution compiles with no unresolved names and no ambiguous type references.